On .NET builds, two random generators in this Prng code accept seed material and fill output only through byte arrays and longs. Span-based callers must make their own array copies, and the classes may no longer satisfy the generator interface if it now expects span overloads. Both should accept a read-only span of seed bytes and fill a span of output, giving the same results as the array forms.

Today both generators take seed material as a byte array or a long. Output goes into a byte array, either whole or by offset and length. The first class's methods are non-virtual. The second class's are virtual, and its array overloads go through DoNextBytes. My guess is that the generator interface gains span overloads under the NET symbol, which would leave these classes unable to build there. That needs a look across the project, along with any other implementers. I want span forms of AddSeedMaterial and NextBytes, compiled only under #if NET.

I won't rewrite the mixing and output logic for spans. Instead, each span method copies into a temporary array and calls the existing array method, so there is one code path and no risk of the two forms drifting apart. The price is an allocation on every call, which I accept for now. In the second class the new methods are virtual, matching the rest of that class. NextBytes(Span) calls the public NextBytes(byte[]), not DoNextBytes, so a subclass that overrides the array form still applies to span callers. An empty span becomes a zero-length array and goes through unchanged. Tests should check that, from identical seeding, the span and array forms give the same bytes, that seeding by span matches seeding by array, and that zero-length spans work.